The delivery order status mapping still uses the old OrderProductState member names COOKING_STARTED, COOK_COMPLETE and SERVED. The enum is being renamed to descriptive names across the model, so this switch needs to follow, or the project will not build consistently.

The switch on the minimum product state maps each state to a DeliveryOrderStatus. COOKING_STARTED shares a branch with COOKING_START_REQUESTED and both give Preparing. COOK_COMPLETE gives AllCooked. SERVED shares a branch with REMOVED and both give Packed. Elsewhere in the model the enum is moving to names such as CookingStarted, CookingCompleted and Served, and older spellings like Cooking, Cooked and DONE are being replaced the same way. So the old identifiers in this switch probably no longer exist. I only swap those three names and leave the mapped statuses and the grouping of cases unchanged.

PRE_COOKING, COOKING_START_REQUESTED, READY_TO_SERVE and REMOVED keep their spellings here. I need to check that they still exist in the enum, because nothing here shows that. The switch switches on the minimum state, so the ordinal order of the renamed members must keep the same relative positions, or the mapping changes silently. A test should pin down that CookingStarted gives Preparing, CookingCompleted gives AllCooked, and Served gives Packed.